A few spots in this form's code carry leftover noise: extra parentheses around the progress-bar value and the usable-space calculation, and fully qualified type names (System.Drawing and System.Windows.Forms prefixes) in the screenshot routine where short names would read the same. This makes the code harder to scan and uneven with the rest of the file. The goal is a readability cleanup only. Progress reporting, the verdict logic and the screenshot capture must behave exactly as they do now.

The progress callback clamps f * 1000 between 0 and 1000 with Math.Max and Math.Min, then casts the result to int for _bar.Value. The cast already applies to the whole Math.Max call, so the outer pair of parentheses adds nothing. The same goes for `usable`, which is simply it.Total minus it.Free with a redundant wrapper. Neither change affects evaluation order or the result. In the screenshot routine, the form is moved off-screen to (-4000, -4000), a 1800 ms timer waits for the first paint, and then the form is drawn into a bitmap of its own size and saved. All of that uses fully qualified System.Drawing and System.Windows.Forms names, while the file already refers to Application and FormStartPosition unqualified.

The one real risk is name resolution. Bare `Timer` has to resolve to the Windows Forms timer. If the file also imports System.Threading or System.Timers, the name becomes ambiguous and won't compile. I still need to check the using directives and confirm System.Drawing is imported for Point, Bitmap and Rectangle. If there is a clash, keeping that one name qualified is better than adding an alias. No other code changes are needed. A test only needs to confirm that the build succeeds and that the capture still writes a PNG the size of the form. The bar should also still clamp to the 0–1000 range.